In the receive-goods view, every time the view fires Loaded (for example when it is shown again after being navigated away from), the ticket-changed handler gets subscribed one more time. Changes to the edit ticket then run the handler repeatedly. Repeated loads should leave exactly one subscription.

RecGoodsView_Loaded subscribes EditTicket_ChangedEventHandler to ViewModel.EditTicket.ChangedEventHandler. It runs on Loaded and not in the constructor because ViewModel comes from a MEF import that is only set after construction. Loaded can fire more than once for the same view, and the comment already admits that each firing adds another subscription. So after N loads, one ticket change calls the handler N times. Nothing ever unsubscribes, so the view also stays rooted by the ticket for as long as the ticket lives.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing, and removal matches on target and method, so the new EventHandler instance still removes the one added earlier. I picked this over a "subscribed" bool flag because a flag would go wrong if EditTicket were replaced between loads. This approach only dedupes against the current EditTicket, though. If the view model swaps EditTicket, the old ticket keeps its subscription, which is probably worth checking separately. I'll update the doc comment to describe the new behavior.

A test should raise Loaded twice, then raise the ticket change and assert the handler ran exactly once.